The main view model imports `RedundancyModel` under the alias `Binding`. That name collides with WPF's own `Binding` type, so the messenger registration and the `OnUpdateRedundancy` handler read as if they dealt with data bindings. The code should name `RedundancyModel` directly. Similar unused or confusing alias directives elsewhere in the view models should go too. Behaviour must not change.

Right now the file has a using-alias that maps `Binding` to `LorneDex.WS800.GUI.ViewModel.Settings.RedundancyModel`. The constructor registers `Messenger.Default.Register<Binding>`, and `OnUpdateRedundancy` takes a `Binding` parameter. A comment is even needed to explain that "Binding" really means RedundancyModel. That is a readability trap in a WPF file, where `System.Windows.Data.Binding` is a familiar type. I'll drop the alias and write `RedundancyModel` in both places, keeping the comment's description of what the handler does but without the alias note. Since the alias pointed at exactly this type, the registered message type and the handler's behaviour stay identical. One thing still needs a look: that `RedundancyModel` resolves without the alias. This file's namespace is `LorneDex.WS800.GUI.ViewModel`, and the type lives in `...ViewModel.Settings`, so a `using` for that namespace probably already exists. If not, I'll need to add one.

While I'm at it, several update-wizard view models carry a `LocalizationResourceManager` alias for `LocalizeDictionary`. It looks unused and I'll remove it. A build will confirm nothing referenced it. Messages sent as `RedundancyModel` should still reach `OnUpdateRedundancy` and set `I2SMode` on the matching slots.